When a user scrolls partway down a long order-detail list in the main window and presses Refresh, the list jumps back to the top. The selected row already survives a refresh, but the scroll position does not, so the user has to find their place again. After a refresh the list should reload every matching row and stay scrolled where it was.

Right now the refresh path in the main form rebuilds the ListView from a fresh query. Going by the existing test, the selection is set beforehand via UpdateSelIndex, and that test already expects list.Items[1] to be selected after btnRefresh. TopItem is never saved, though, so after the repopulate the view starts at item 0. With only two rows (K1, K2) nobody notices, because nothing can scroll. To fix it I'll read list.TopItem.Index before clearing the list and set TopItem back afterwards, clamped to the new item count in case rows disappeared. I'd rather do that than call EnsureVisible on the selected item, because EnsureVisible only brings the selection into view and does not put back the offset the user chose. The selected row can also sit well above the visible area, as in this test, where row 1 is selected while the top item is 30.

The test needs enough rows to scroll, so I'll insert 60 extra rows for GD0001 (L0…L59, quantity 1, timed later the same day), which brings the total to 62. The summary label then reads 共62条记录 with an outbound quantity of 63, so the list does not stop loading early. The test sets TopItem to item 30, refreshes, and then checks that TopItem.Index is still 30, the count is still 62, selection is still index 1, and the edited gdmc shows up. The first three rows stay K1, K2, L0 because of the timestamps.